The four limb hit handlers in Player (BackThighShot, FrontThighShot, FrontShankShot, BackShankShot) each compute a rotation and a wound level that nothing ever uses. This triggers unused-variable compiler warnings and makes readers think some effect is applied when it isn't. The screen-to-world helper also stores its result in a throwaway local before returning it. The goal is to remove this dead code and change nothing about how the player behaves.

Each limb handler builds a Quaternion named toRotation from Vector3.right and the projectile's reversed Velocity. It then decrements its shot counter, and inside the below-zero branch it copies the limb's wound-level field into a local called level. Neither local is read afterwards. Quaternion.FromToRotation and a field read have no side effects, so deleting them leaves the counter decrements and the branches exactly as they are. I keep the empty if blocks. They mark where wound handling will probably go later, and removing them is a separate decision. I also keep the proj parameter, because callers pass it and changing the signature would ripple into other code.

In the screen-to-world helper, the local v only relays mainCamera.ScreenToWorldPoint(screenPoint). Returning the call directly is equivalent, and screenPoint.z is still set to cameraDistance first, so the depth comment stays accurate. Nothing outside this file needs to change. I'd rather delete these lines than suppress the warnings, because suppressing would hide any genuinely dead code that turns up later. A quick test should confirm that each handler still lowers its bulletNeed counter by one per hit and that the projected point still lands at cameraDistance depth. Those are the only behaviours these methods have.